The placeholder-parsing code stores the decoded placeholder id in a local named `enumerablePlaceHolder` before it is known to be enumerable. That name also collides visually with the `EnumerablePlaceHolder` check and misleads readers. Rename such misleading locals so the code reads accurately, with no change in behavior.

In the loop over regex matches, the code URL-decodes the `PlaceHolderId` group into a variable called `enumerablePlaceHolder`. It then passes that value to `EnumerablePlaceHolder(...)` to decide whether it is an enumerable placeholder at all. Naming the value after the outcome of a test it has not yet passed is misleading. The name also differs from the method name only by case, and it resembles the `enumerablePlaceHolder_DataBinding` handler. I'm renaming it to `placeHolderId`, which matches the regex group and what the value actually is. I'm not renaming the method instead, because other callers probably depend on it. The value still goes into `literalControl.Text` unchanged.

A related spot in the data-source code has the same problem. There, `firstEnumPlaceHolderId` holds the result of `GetMethodSignatureFromId` and is handed to `InvokeWebMethod`. It is a method signature, not an id, so I'm renaming it to `webMethodSignature`. Both changes are purely local, so the existing rendering and binding tests should pass untouched.